The archive printout of registration records drops data blocks. A DBFE block that begins exactly at the end of the base record is never found, and the DBAA block never appears among the blocks that are output, even when the record contains it. The printout should list every block the record carries.

The offset scan for DBFE blocks starts with Satz.IndexOf("DBFE", BaseLength) and keeps looping only while pos > BaseLength. A match that starts exactly at BaseLength is the first place a data block can begin. That match fails the strict comparison, so the loop ends before recording anything, and any later DBFE blocks are lost with it. Changing the test to pos >= BaseLength keeps that first hit. A miss still ends the loop, because IndexOf returns -1, which is below BaseLength. After each hit the loop moves pos forward by 10 before searching again, so the same match is not found twice.

The property that yields the present blocks checks IstDatenbausteinDbanVorhanden, then IstDatenbausteinDbauVorhanden, and so on, with no entry for DBAA. I add a check on IstDatenbausteinDbaaVorhanden that yields DatenbausteinDbaa, placed after DBAN and before DBAU. That position probably follows the intended block order, but it still needs a look. Tests should cover a record whose DBFE starts at exactly BaseLength, one with several DBFE blocks, and a record that has DBAA.